In CaliperX measurement mode, pressing the left mouse button on an existing caliper and dragging does nothing. The press is recognised and the pointer is tracked, but the caliper never moves. Users need to be able to grab a caliper and reposition it with the mouse. Dragging the low edge should move that edge. Dragging the high edge should move that edge. Dragging the connector line should shift the connector vertically. Dragging the connector's centre should move the whole caliper horizontally. Today, the only way to adjust a caliper after creating it is to redraw it.

The press handler already works out which sensitive area of the caliper was hit and updates refPoint, but then sets doXCaliperMove to false. The mouse-move branch for doXCaliperMove or CaliperX mode only stores refPoint = curPos and leaves the caliper geometry untouched. The comment on doXCaliperMove says it is cleared on every accepted press, so the flag is never actually set by anything visible here. That explains why a drag has no effect: nothing remembers what was grabbed, and the move path never calls into the chart.

I will make the press on a caliper set doXCaliperMove to true and record the hit area in a new field, caliperMoveArea, initialised to None. In the move handler, when the left button is pressed and doXCaliperMove is set, I switch on that area. LowArea passes the X delta as the first argument to Chart.ProcessXCaliperMove. HighArea passes it as the second argument. ConnectorCenterArea passes it as both, so the caliper moves as a whole. ConnectorLineArea calls Chart.ProcessXConnectorMove with the Y delta. The deltas are taken against refPoint before it is reassigned, which keeps the existing incremental-delta convention. The ref bool out-parameter is not needed here, so a local dummy is passed.

I record the area at press time rather than re-testing the hit area on each move. The pointer can leave the thin sensitive band during a fast drag, and a drag that started on the low edge should not switch to moving the high edge. Release and leave still clear doXCaliperMove, per the existing comment, so a move without the button held only tracks refPoint. I also check e.LeftButton, which guards against a missed release. Any other area falls through the switch and does nothing. Tests should press on each area, move by a known offset, and assert the matching edge, both edges, or the connector shifted by exactly that amount. They should also check that moves after release do not change the caliper.